The dashboard summary code in MenuAssistantService has a local helper named `isweek`. The name breaks the file's PascalCase convention for local functions, which `IsDate` next to it follows. It also doesn't say that the helper checks whether a date falls inside a rolling seven-day window. Rename it for readability and consistency, with no change in behavior.

The dashboard method loads the non-template menus and counts three things: menus on `date`, menus in a week, and menus in the month. The week count goes through a local function, `isweek`. It returns true when the value has a date and the day difference from `date` is between 0 and 6 inclusive, so it covers a rolling seven days rather than a calendar week, and null dates never count. Its sibling helper is `IsDate` in PascalCase, so `isweek` stands out. A name like `IsInWeek` reads as a predicate and matches that style.

This is a pure rename. The body stays exactly as it is, bounds included, and the existing comment about the rolling window still describes it. Since it is a local function, only its call site in the `menus.Count` expression needs updating. A test should pin that a menu dated `date`+6 counts, one at `date`+7 or `date`-1 does not, and a null `UseDate` is excluded, so the rename provably changes nothing.